Sending an HTML mail whose Attachments collection is null fails, even though a plain-text mail with null Attachments goes out fine. A null Attachments should mean "no attachments" for HTML mail too. Then callers don't need to supply an empty list just because IsHtml is true.

Right now, when IsHtml is true, the client builds an HTML AlternateView and then loops directly over mailInfo.Attachments. A comment there even warns that this branch has no null check, unlike the plain-text branch. So a MailInfo with Attachments = null and IsHtml = true throws while the message is being built, probably a NullReferenceException from the foreach. The plain-text path apparently treats null as empty, so the two modes behave differently for the same input.

The smallest consistent fix is to iterate over mailInfo.Attachments ?? Enumerable.Empty<AttachmentInfo>(), which needs System.Linq. The loop body, including the inline attachments that become LinkedResources, stays the same. I could wrap the loop in an if instead, but coalescing keeps it to one line and mirrors the intent. The outdated warning comment should go. A test should send an HTML mail with null Attachments through the SMTP test server and check that the received HtmlBody matches the body sent.